Across the admin pages, string comparisons and SQL fragments repeatedly call `.ToString()` on values that are already strings. This covers query-string entries, `SelectedValue`, `Value` on input controls, grid cell `Text`, and local string variables. It is noise that hides what the code compares. On a query-string entry such as `action`, the call also fails if that parameter is absent, instead of the comparison simply not matching. I want these redundant conversions gone throughout the news list and the sibling admin pages, with each page building the same queries as before.

In the news list page, the `Page_Load` branch reads `Request.QueryString["action"]` five times and calls `.ToString()` on it each time before comparing it against "yes1", "no1", "yes2", "no2" and "del". `GridViewBind` and `GridView1_Sorting` do the same to `typeid.SelectedValue` and `keyword.Value`. The row-bound handler does it to `e.Row.Cells[7].Text` and `e.Row.Cells[2].Text`. Every one of these expressions is already typed as `string`. The extra call changes nothing about the value. Its only observable effect is that it throws when the receiver is null.

For the query-string reads, that null case is real. `QueryString[...]` returns null when the key is missing. I still need to check whether this page wraps the block in a null check on `action`, the way the vote page does. If it doesn't, a request that carries `nid` but no `action` currently fails inside these comparisons. Once `.ToString()` is dropped, C# string `==` treats null as unequal to each literal, so none of the branches runs. That is the behaviour the code plainly intends. For `SelectedValue`, `Value` and cell `Text`, I don't expect null in practice. Removing the call is purely cosmetic there, apart from removing a latent throw.

I could go the other way and coerce everything explicitly, for example with `Convert.ToString` or `?? ""`. That adds ceremony for no gain. Plain `==` already handles null, and the other values are strings. I also won't touch the SQL concatenation itself, the `int.TryParse` calls, or `re.replace` in this pass. This is a tidy-up of redundant conversions, and I want every generated SQL string to stay character-for-character what it is today.

The same pattern appears in the sibling pages, and I'll apply it there too. The product-picker page has `sourceBox.SelectedValue`, `targetTemp.Value`, `lbLeft.Items[j].Value`, `keyname.Value`, `propinpai.SelectedValue`, and the local `tijiao`. The class-edit page has `typeid.SelectedItem.Value` and the local `temp`, which is concatenated into several update and insert statements. The vote page and the news-class page compare `action` in the same way. In the picker, `"" + sourceBox.SelectedValue.ToString() + ""` reduces to `sourceBox.SelectedValue` because the empty concatenations add nothing.

I have to be careful not to strip `.ToString()` from calls where it actually converts something. `DataRow` indexers such as `r["proid"]` and `dt1.Rows[0]["parentid"]` return `object`, so those conversions stay. `CheckBox.Checked` is concatenated as a bool, and I'm not touching it. Further pages probably share this pattern. I'll search the project for `.ToString()` on `QueryString`, `SelectedValue`, `.Value` and `.Text`, and check each receiver's type before removing anything.

A test should pin down a few things. For each `action` value, the matching update or delete runs against the same `newsid`. A request that omits `action` no longer errors and runs no statement. The grid query built from a given type filter and keyword is identical to the current output, both for the bind path and for the sort path. The row handler still builds the same edit links, and the same class lookup, from the cell text.